The tests refer to database fields and tables by bare numbers such as 42020, 42022 and 15000. A reader cannot tell which field is meant, and a renumbering breaks the tests silently. The tests should use the named field identifiers the application already uses.

In the assignment-criteria test, the check on read[0].CriteriaList compares the key ids against the literals 42020 and 42022. The same magic numbers appear across the test suite. TransactionField is built with 42005, 42001 and 42022. DbContext and the cursor calls use 15000 as the table and 15000 or 15001 as fields. The number 15000 stands for both the bank table and the BLZ field, so the literals are ambiguous. I take it the named constants (UmsName, UmsZweck1, BnkIdent, BnkBlz, and so on) live in ProfiCash.Services.Database.Constants. That means each test file needs that using directive.

I don't plan to define test-local constants, because then the tests could drift from the real mapping. Referencing the production Constants keeps the assertion honest. It still checks that the criteria keys are the payee name field and the first purpose line, in that order. The expected values stay the same, so the test covers the same behaviour with clearer intent. I still need to check that each literal maps to the constant I pick. 42020 should be UmsName and 42022 should be UmsZweck1.